The online-reward test stops at the data layer. After claiming the first step, it reads the countdown straight from ActivityManager's getNextOnlineRewardTime. It never checks that the online activity panel actually shows a countdown to the 60-second step, so a broken display would pass. The test should check what the player sees: after a claim, the panel's left-time text counts down to the next step.

Today the test pushes the entering state (13100) and sends ACTIVITY_GET_ONLINE_REWARD through ActivityCommand. It pumps until step 1 is marked claimed and item 400001 has count 1, then asserts CanGetOnlineReward is false. Last, it parses getNextOnlineRewardTime() as a TimeSpan and requires 1 to 60 seconds. That only proves the manager computes the time. The user sees the panel, so I want the assertion to go through OnlineActivityView. I'll instantiate the OnlineActivityPanel prefab from Resources and take its OnlineActivityView component. I'll call CheckOnlineRewardStatus, run the player loop a couple of frames so any per-frame timer writes the label, then parse panel.txtLeftTime.text with the same 1–60 second bound.

The label probably updates on a tick rather than right away, which is why I advance two frames rather than reading at once. The bound stays loose because time passes between the claim and the read. The panel must be destroyed afterwards so it doesn't leak into other tests. That cleanup belongs inside the existing try, before the finally. I also need to check that txtLeftTime is reachable from the test and that its format parses as a TimeSpan. The doc comment should say the panel counts down, not the manager method.